After signing in, the WPF client should open on the Sound page, but the presentation layer has no handle on the beta Sound page. The presentation should be wired to that page so that logged-in users land on sound settings, which is the main screen.

Today App.OnStartup builds the binding with `remote ?? new UnconfiguredPresentationBinding()`. It then creates ClientPresentation with the shell, the binding and null. ClientPresentation is now changing so that it navigates to ClientPage.Sound instead of Home on login, or when KeepMainOnRevocation applies. For that it probably needs the Sound page instance from the beta pages composition, so its constructor takes one more argument. I pass `betaPages!.Sound`. The `!` is there because I expect betaPages to be composed in the try block before this point. I still need to check that the StartupFailure path, which throws before composition, cannot leave betaPages null when it reaches this line.

The `??` between `remote` and UnconfiguredPresentationBinding probably no longer infers a shared type. That would happen if `remote` is now a concrete remote binding type rather than the interface. So I cast `remote` to a nullable IClientPresentationBinding, which keeps the fallback and changes nothing else.

A test should check that a logged-in snapshot navigates to the Sound page, and that an unconfigured binding still lands on Login.